The composited list's item layout no longer matches the list view's reworked internals. It still asks for the first visible item, the content width, the item height and the pixel scale under their old names and through the old helpers. It should keep producing exactly the same item rectangles, with fixed or variable row heights, while using the list view's current members.

Right now _Layout finds the starting row by passing bounds.Top to CalculateIndexOfOffset and clamps a negative result to 0. It widens the layout width to _maxContentWidth when that has a value. When ItemSize is non-zero it snaps that size once with GeometryUtils.Snap at _owner.PixelScale. Otherwise it takes each row's height from consecutive _itemOffsets entries. The surrounding class has moved to other names: the index lookup is ItemAt, the width is a fixed content width, the height is a fixed item height, the owner field is _listview, and snapping goes through SnapExtensions. I will repoint each use rather than keep compatibility shims for the old names, so there is one source of truth.

The logic itself stays the same. That covers the clamp to 0, the loop bounded by y_end and _itemCount, the rule that 0 means variable height, and the offsets lookup at index + 1. I should still check that ItemAt returns a negative value above the first item just as the old call did, since the clamp depends on it. A test should compare layouts for fixed and variable heights at a non-unit pixel scale, and also a fixed content width wider than the bounds.